When the player finishes the last level and presses Next on the game-over screen, the saved level number keeps climbing past 10. The stored "LoadLevel" then names a level that does not exist. Progress should stop at level 10 and keep pointing at "Level10".

Right now the Next handler in GameOver reads "LevelNo" from PlayerPrefs, logs it, and adds one every time. It then writes back both "LevelNo" and "LoadLevel" as "Level" plus that number. There is no upper bound, so from level 10 it stores 11 and "Level11". That scene is probably not in the build, so the next load fails or misbehaves. The fix is to increment only while Levelno is 9 or below. At 10 it stays 10 and the name stays "Level10". I am guarding the increment itself rather than clamping afterwards. That way the number and the name still advance together from one value, as the comment says, and I will update that comment to mention the cap.

Values below 10 behave as before: 3 still becomes 4 and "Level4". A value already above 10 would be left as it is rather than pulled back down. The duplicate SetInt of "LevelNo" is harmless and stays. The result test should set "LevelNo" to 10, call _Next, and check that the pair stays at 10 and "Level10", next to the existing check of the earlier progression to "Level3".